The main window exposes its single-register read/write window through a public field named `EditOneDilog`, which is a misspelling of "Dialog". The name shows up in the main window's serial receive handling, in the menu handler, and in the UI test helpers and tests, where the typo spreads and makes the code harder to read and search. It should be spelled correctly everywhere.

Today `MainWindow` holds the `EditOne` form in a public field called `EditOneDilog`. `ReadWriteSingle_Click` creates and shows it when it is null or disposed, and otherwise activates it. The receive handler writes `RDecValue`, `readstatus` and `writestatus` through it. The test helper's `WriteOne` and `ReadOne` reach it directly to fill `regAddr` and `writeValue`, click the buttons, and wait for the status text. Nothing is broken; the name is just misspelled.

This is a straight rename to `EditOneDialog`. It matches the neighbouring `comSetDialog` and `debugDialog` fields closely enough, though those use a lowercase first letter. I'm not changing casing here to keep the change small. I won't add a property or alias under the old name, because the field is public and the only consumers I expect are in this project. A leftover alias would keep the typo alive. Every reference has to change together or the build breaks. That covers the field, the receive handler cases, the menu handler, the helper methods, `EditOneTests`, and the child-form array in `MainWindowTests`. I should still search the rest of the project, including any designer files, for stray uses. No behaviour changes, so the existing UI tests are enough as-is. They should compile and pass unchanged in meaning.